The restarter shows "Shoot Emulator n'a pas été trouvé…" for any failure, even when the server executable exists and something else went wrong, which sends users looking in the wrong place. It should show the real error, and it should release the finished server process each time it restarts.

Right now StartHolo starts the server, waits on StartProgram.WaitForExit(), logs a timestamp and calls itself again. Any exception lands in a bare catch that always prints the "not found" message. A missing file is only one cause. Permission problems, a bad working directory or anything else that throws inside the try would show the same text. Also, each finished Process is never disposed, so its handles are probably held until the GC gets to them, and restarts can go on for a long time.

I'll catch the exception as Error. I'll keep the existing French message only when it is a Win32Exception with NativeErrorCode 2 (file not found), and print Error.Message otherwise. Checking the native code, not just the exception type, keeps other Win32 failures from being mislabelled. I'll call Dispose right after WaitForExit, since nothing reads the process after that. The recursion stays as it is. A test should confirm that a missing executable still gives the French text and that another failure prints its own message.